Several account-job tests skip the interface. They call handlers such as the nickname popup's OK, the profile's nickname change, the password change, the top view's profile button and the lobby's table join directly. They also shut popups through code. Such tests would still pass if a button were never wired, a field were misnamed, or a popup could not be closed by the user.

They also stop once the server has been told. None of them checks that a renamed nickname or a new password holds at the next login.

The guest sign-in test exercises a button the game keeps hidden. It should go.

Today the first-nickname path in the Facebook login test finds every open PopupBase and calls ClosePopup on each until FirstNickName appears, then calls nick.OnClickOk(). J12 calls TopController.OnClick_btnProfile, profile.OnClick_ChangeNickName and change.OnClickOk. The password change test fills ChangePassword's fields by assigning their values, then calls OnClickChangePW. The validation cases blank the three warning labels by hand before each attempt. The reconnect test waits for the TableOptions table to hold 101 and then calls LobbyManager.OnJoinRecommendTable. Every one of these proves that the handler works, not that a user can reach it.

I want each of these to go through the control a player touches. Nicknames are entered with a click on the Btn_Ok child of the popup. The profile is opened through the _btnProfile of the top controller's view, pressed the way the JobsCTests helpers do it. The profile's Btn_ChangeNickName is clicked rather than its method called. In the password popup I type into the fields with the existing Type helper, which selects, types and leaves. Then I click _btnChange. For the validation cases, selecting a field is what clears its warning, so the manual clearing goes away. In its place I assert that _btnChange is enabled before clicking, since that is the rule the popup itself applies.

The table join moves to the hold'em tab. I look for the wrapper row whose Item_Chanel reports option 101 with its first child active, then click that row's _btn_PlayNow_default. Clicks only work if the buttons are wired, so the host's MainScene setup has to change with the tests. It must name ChangePassword's inputs as ChangePassword.OnSelect expects, and hook _btnChange to OnClickChangePW. It must also hook Btn_Ok on both nickname popups, and hook the profile's Btn_ChangeNickName.

Closing popups needs a user-shaped replacement for the ClosePopup loop. Every ten frames I check for a message box. If there is one, I press its first button. Otherwise, if any PopupBase is still found, I send the Escape key, which closes the topmost popup. The loop stops as soon as the caller's condition holds, or at the frame limit. Pacing the presses matters: firing Escape every frame could close more than intended before the scene settles. For the same reason I wait a couple of frames after a popup appears before clicking into it, since it is probably still opening. I also wait a few frames after dismissing the wrong-password box.

The stronger claim is persistence, which needs a reusable logout helper. It clicks the account tab's _btnLogout and waits until the Login scene shows LoginScene with goBtnFulPot active. A second helper opens the login popup from a given login screen, and the existing OpenLoginPopup is rebuilt on top of it. The session test can then use that helper instead of repeating its steps.

After the first nickname, logging out and back in with Facebook must land in the Lobby with "Lucky Ace", and FirstNickName must not reappear. After J12, the profile closes along with the other popups, and logging in as player1 brings back "Acey77". After the password change, the success box must show STRING_CHANGE_PW_SUCCESS before the prefs and the server are checked. Then the old password must be refused with STRING_LOGIN_PASSWORD, and the new one must reach the Lobby. The guest test goes, because its button is hidden and it could only ever call a handler. LoginPacketPw goes with it, since nothing else reads it.